Automatic login ignores the employee that the database connection runs as. When the connection is impersonated, auto-login still matches only the Windows login, first the SAM account name and then the UPN, so it can pick the wrong employee or none at all. Auto-login should find the impersonated employee first and fall back to the Windows login only when there is none. It should still refuse anyone who has left the company or has auto-login turned off.

Right now MeldeAutomatischAn asks BcMitarbeiter.Liefere for an employee by BcAktuellerWindowsBenutzer.SAMAccountName, and if that returns nothing, by the UserPrincipalName. It then rejects the result when it is null, IstAusgetreten is set, or AutoLoginAktiviert is false. The lookup never looks at the impersonated database connection, so that employee is never tried. I want the choice of which TimeSafe user is meant to live in one place, BcAktuellerWindowsBenutzer.LiefereTimeSafeBenutzer(pKontext). That method tries the impersonated connection's employee first and then SAM and UPN, so other callers can use the same order instead of copying the chain.

The checks after the lookup stay as they are. A user who has left or has auto-login off still gets null. I am also fixing the doc comment, which did not mention the "ausgetreten" condition. I still need to check that the new helper passes the same true flag the old Liefere calls passed, and that it returns null instead of throwing when there is no impersonation. Tests should cover three things. An impersonated employee wins over a different Windows login. SAM and UPN remain the fallback. A user who has left, or one with auto-login off, returns null.